The AdminUserFunctionsBulk enum carries about fifteen alias names for only three bulk password operations (clear all, regenerate empty, regenerate all). Each admin page picks its own alias, so the same action is spelled differently across the code and is hard to search. I want the aliases gone and every caller to use only the three canonical member names, with no change in behaviour.

In this admin page, the bulk cases CLSOPER_REGENERATEEMPTYPWDS, CLSOPER_REGENERATEALLPWDS and CLSOPER_CLEARALLPWD call RegisterAdminUserPasswordsEvent with AdminUserFunctionsBulk.RegenerateEmpty, RegenerateAll and ClearPwds. Each of these is an alias in the enum that equals RegenerateEmptyPasswords, RegenerateAllPasswords or ClearAllPasswords. The aliases have the same underlying values, so the event that gets registered is already correct. The trouble is only readability: other pages use Reset, Clear, ClearAll, FullRegenerate, ClearAndRegenerate and similar names for the same three operations. I could keep the aliases and mark them obsolete. I'd rather delete them and migrate every caller in one pass, because any call site I miss will then fail to compile instead of drifting further.

Here I only swap each alias for its canonical name. The messages and the null selection argument stay the same. The other admin pages in ITPlanSolution and AlfaDesign need the same replacement. I also still need to check the callers that aren't in my list, such as anything that parses these names from strings or serialized data, since Enum.Parse on an old alias would stop working. A test should pin each operation code to the exact enum value it registers.